The button scripts' fade and screen-placement code is cluttered with throwaway locals and redundant float casts. The fade comment in this button also makes a clamping claim the code doesn't rely on. Tidy both spots and match the sibling button scripts, without changing behaviour.

In FixedUpdate, while isFade is set, the code copies image.color into a local c, tests c.a < 255, then reads image.color.a again into alpha before building the new Color. The copy and the second read add nothing, so I test and add directly on image.color.a. The comment says Color clamps the value below 255. No line here depends on that, and I don't want it standing as fact, so the comment just says alpha rises until it reaches 255. The threshold, the fadeSpeed * Time.deltaTime step and the isFade reset stay exactly as they are.

In screenAdaptation, the aspect ratio is written as Screen.width * 1.0f / (Screen.height * 1.0f). A single (float) cast on Screen.width is enough. The cast binds before the division, so height is promoted and this stays float division rather than integer division, which would truncate the ratio. I keep 1.7777778f and the buttonX / 100 factor untouched. ButtonLeft, ButtonRight, ButtonQuit and the others get the same edit so they stay alike. A test should confirm the comment's example still holds: 4:3 with buttonX 800 gives 6. It should also confirm a 16:9 screen gives buttonX / 100.